When the map's selection changes, the event arguments give no way to tell which selection operation caused it. A component that changes the selection itself then reacts to its own change. The event should carry a way for that component to recognise its own selections and skip them, while ordinary selections stay unmarked.

MapSelectionChangedEventArgs holds the map, the new SelectionSet and IsPointSelection. Nothing in it says where the selection came from. A subscriber that sets the selection itself, for example network analysis code working with selections, gets its own event back and cannot tell it apart from a user's selection. I plan to add a SelectionIdentifier string property with an init accessor that defaults to string.Empty. The existing constructor keeps its signature, so current raisers still compile and produce an empty identifier. Only the code that makes a named selection sets it, using an object initializer.

I also plan to have the class implement ArcGIS.Desktop.Internal.Mapping.Events.IMapSelectionChangedEventArgsEx. Internal consumers can then read the identifier through that interface. That interface probably needs to declare SelectionIdentifier, and I still need to check it. A test should show that an args object built with the plain constructor has an empty identifier. It should also show that one built with an initializer returns the identifier it was given.